The time-series viewer has three problems. Clicking a point outside the mesh can crash on an out-of-range index. Switching to a file with no bottom-layer data keeps the previous file's layer info. Additional files with too few items are not always rejected as incompatible. Series plotting should stay correct across files and clicks.

When the result file is set, `ebli` and `botLayerIdx` are assigned only in the branch that has layer info. Otherwise they keep whatever the previous file left behind. That stale `ebli` is later used to lift `layerNo` to an element's bottom layer, so it has to be cleared to null in the else path. I also need to check that other users of `botLayerIdx` cope with null. `pointElem` probably returns a negative value when the point lies outside the mesh. The clamp then indexes `ebli[elemNo]` with that negative value, so I guard it with `elemNo >= 0` before the lookup. The wrapper's `cell` helper gets a matching early return for `e < 0`, and the negative element then flows into `timeSeriesPlot`.

The compatibility check for additional files compares `rfa.items.Length < itemNo - 1`. That lets through files that have exactly `itemNo` or `itemNo + 1` items. In the first case `itemNo` is out of range, and in the second it is valid, but the check only rejects files below `itemNo - 1` items. The correct bound is `itemNo + 1`, because indexing `itemNo` needs at least that many items. A test should load an extra file with exactly `itemNo` items and expect the "Incompatible file" exception. It should also click outside the mesh on a layered file without crashing, and open a 2D file after a 3D one and confirm no layer clamping happens.